Two PanGesture values whose SourceEntity, Velocity, Translation, StartPosition and CurrentPosition hold equal but separately created objects compare as unequal today. Equals should compare these members by value, so that logically identical gestures are treated as equal in comparisons and dictionary lookups.

PanGesture.Equals casts SourceEntity, Velocity, Translation, StartPosition and CurrentPosition to object and compares them with ==. That is plain reference equality. If any of these members is a value type, each cast boxes it separately, so the comparison is probably always false even for the same value. For reference types it only holds when both gestures share the exact instance or both members are null. PanDirection, PlayerId and GestureState already use ordinary ==, and I leave them as they are.

I am using object.Equals(a, b) rather than calling a.Equals(b) directly. It handles a null on either side and otherwise dispatches to the member's own Equals override. Sibling types such as LongPressGesture and Transform get the same treatment. GetHashCode still needs a look, to make sure it agrees with value equality for these members. A test should build two gestures with equal but distinct member objects and expect Equals to return true. It should also cover null members on one or both sides.